HTTP requests in the FenbeTec client can leak connections and go silent on failure. If writing the post data breaks, the request stream stays open and no error reaches the caller. Error responses such as 404 or 500 are never closed, which can exhaust the connection pool. Both failures should free their resources and report a connection error.

In the request-stream callback, the code ends the operation with EndGetRequestStream, calls HandlePostStream and only then closes postStream. If the write throws, Close is skipped and the stream leaks. The only catch is for WebException, so an IOException from a broken connection during the write is probably never handled, and the caller never gets a response. I'll wrap the stream in a using block so it is disposed on every path, and add an IOException catch that sends RequestError.Type.ConnectionError. A try/finally around Close would also work, but using is shorter and is the usual idiom.

In the response path, a WebException from an error status carries e.Response, and nobody closes it. That holds on to the connection. I'll close it when it is non-null and leave the existing cancel-versus-connection-error mapping unchanged. A test should check that a failing write and an error status each produce ConnectionError exactly once and leave no connections open. Separately, size moves to long in another file, which is unrelated to this one.